The shop, reward, subscription and PvP screens need shared player data that the item manager does not hold today. There is no central, saved place for lives, bombs, shields, chests, days played, rewarded-video counts, purchase history, one-time offers, subscription prompt counts, the gold-to-crystal price or the total campaign stars. Without it these screens cannot read or store that state, and each would end up keeping its own copy. The item manager should keep these values, save them between sessions, and be reachable from anywhere, so purchases and rewards stay consistent across screens.

Right now the item manager is a plain MonoBehaviour. It already has accessors backed by PlayerPrefs, such as the SuperWingUsing getter, and it keeps numPower and numSuper somewhere in the class. It has no global access point, though. It has no counts for lives, bombs or shields, and nothing about chests, play days, video watching, in-app history, offers or stars. The screens being built next to it all need to read and update this state: the reward result panel, the cards screen, the PvP x2 badge, the home screen's subscription button, and the new analytics events for video popups and card unlocks. So the gap is a missing shared source of truth.

I'll expose a static Instance that goes through Singleton<ItemManager>.Instance, so callers can reach the manager the same way CardManager and Giftcontrol are reached. How that works for a class that is not itself a Singleton subclass still needs a look. The counts and screen flags become public static fields: numLife, numBoom, numShield, vip, the one-time-offer and subscription flags, and so on. UI code sets and reads them directly, and a matching Update method saves each count. I'm keeping those methods on the instance rather than turning them into static helpers so that callers can pass isSync. For now that argument only leads to a local PlayerPrefs write. Whether a server sync belongs there still needs checking, and I'd rather not widen the change here.

Most of the rest are small counters stored in PlayerPrefs. AddEpicChest and AddNormalChest add to their stored totals. SetCountClickVideoReward adds one, and SetDailyVideoWatched adds the count passed in. GetOneTimeOffer returns 1 once the pack is bought, with the pack id in the key. The subscription show counter is keyed by idPack and is set to the value given rather than increased. GetGroupUserInapp reads CountInapp and caps it with Mathf.Min at 4, so every buyer past four purchases falls into one group.

GetDayTotalPlay takes today's date from TimeFromToGoogle as a yyyyMMdd string. It adds one to DayTotalPlay only when that string differs from LastDayPlay, so the first call on a new day counts that day and later calls the same day do not. One edge case: it checks for a different date, not a later one. If the clock source moves backwards to an earlier date, that day counts again. Since the date comes from the time helper and not the device, I accept this for now. GetCrystalFromGold uses (gold + 99) / 100, which rounds up for gold of zero or more: 0 gives 0, 100 gives 1 and 101 gives 2. Negative gold is not expected. GetAllCurrentStar adds up DecodeData.Get(GAMESTATE.PASS_CAMPAIGN + i, 0) for levels 1 through SyncDataUtil.MAX_LEVEL inclusive, so levels that were never played count as zero.

Other places have to line up with this. The PlayerPrefs keys, such as NumLife, EpicChest, CountInapp and OneTimeOffer plus the pack id, must match whatever the purchase flow writes, and CountInapp in particular has to be raised on each store purchase elsewhere. Whoever loads the static counts at startup probably needs the same keys. The new screens should also call through Instance rather than looking for the component themselves.

Tests should cover the crystal rounding at 0, 1, 100 and 101, the purchase group capping at 4, and the one-time offer reading 0 before it is set and 1 after. They should check that chest and video counters add up across calls, and that GetDayTotalPlay goes up once per new date and stays the same on repeat calls that day. The star total should include MAX_LEVEL and leave out level 0.